Restarting the timer does not restart the count. Code that stops the timer and turns it on again keeps the old elapsed time, so the steal delay and the turn duration can end early or at once on a later entry. Turning a stopped timer on should count from zero.

In this file, OnEnterSteal sets timer.Active to false while AIFunc.IsStealScene() decides, then turns the timer back on later. The doc comment on OnUpdateTurn says the turn lasts time_turn seconds and that the value is not reset on entry. So whatever time is left over from earlier counts toward the new delay. The same leftover time shows up in the alarm popup and in the state behaviour that re-arms m_Timer. Each caller could set Time to 0 itself, but that is easy to miss at every site. I would rather have the timer rewind when it goes from stopped to running. That timer code lives elsewhere, and I still need to confirm exactly where the switch happens.

The important edge case is setting Active to true on a timer that is already running. That must leave it alone, because both SetPath overloads rely on a running timer carrying its elapsed time into the new path or segment. After the timer change, the comments here and in the other callers must describe the new behaviour. A test should check two things: stopping and then starting a timer gives a Time of 0, and setting Active to true on a running timer keeps its Time.